When the services list on this page fails to load, the failure is swallowed silently. Users only see an empty list and later get a confusing "no service ticked" message, and nothing records why it failed. Also, the HTML export file probably ends with the page's own markup appended after the exported content. Both problems should be fixed.

The binding of HizmetlerCheckBoxList sits in a try block whose catch discards the exception and just clears the items. The comment admits the consequence: service mode can then only report that no service is ticked. I want to keep the empty-list fallback, so the page still renders, but capture the exception. I'll write it with System.Diagnostics.Trace.TraceError so the cause lands in whatever trace listeners are configured. I'll also register a startup script through ScriptManager that alerts "Hizmetler yüklenemedi." so the user knows the list failed rather than being empty. A fixed key keeps the script from being registered twice on one request. This relies on a ScriptManager being usable here, which I should confirm.

For the export, the method writes the preamble and html, flushes, and calls CompleteRequest. CompleteRequest skips later pipeline events but not page rendering, so the page markup is still written after the file. Setting Response.SuppressContent before CompleteRequest drops that trailing output without bringing back Response.End's thread abort. A test should check that the downloaded file ends exactly with the exported html.